Across the client service code, many methods assign a call's result to a local variable and then immediately return that variable. This adds noise without adding meaning. The aim is to return those results directly, making the code easier to read while keeping behaviour exactly the same.

In this file, GetPosture awaits _devicePosture.GetPosture into a local named posture and then returns it. The posture-check method builds a PostureToCheckResult into a local named result and then returns that. Neither local is logged, inspected or reused, so both are pure ceremony. The same pattern shows up in the AuthService, AuthRepository, ClientService, ServiceModule, WebApiDeviceInventory and DevicePostureWindows code, so I'm cleaning them all up in one pass for consistency.

I'm keeping the await inside these async methods rather than returning the Task directly. Dropping async would change exception and stack-trace behaviour and, where a try/catch wraps the call, stop the catch from seeing faults. For the same reason, try/catch blocks such as the ones in AuthRepository stay as they are. No new tests are needed, because the existing ones should pass unchanged as long as the return values and exception paths are identical.